The summary for row 5, "ISD credits received (ISDC)", breaks when the underlying summary data holds more than one ISD row, for example one from each source. The lookup expects exactly one ISD row, so with two or more it throws. The error message lands in sError and the method returns null, and the user gets no summary at all. Several ISD rows should instead be added together into one row 5, with record count, taxable value, each tax head and cess totalled. When there is just one ISD row, the output should stay exactly as it is today. The UI screen that builds the same row needs the same fix.

Right now every field of the row 5 Annexure1Summary is filled the same way. The code checks that some row in lstSummary has NRBusinessType "ISD", then reads the field from lstSummary.Where(...).SingleOrDefault(). That covers NumberofRecords, TaxableValue, Centraltax, the state tax field, Integratedtax and Cess. Totaltax converts the four tax values to decimal and adds them. With no ISD rows the Count() > 0 guard gives empty strings. With one row it works. With two or more, SingleOrDefault throws InvalidOperationException, the surrounding catch sets sError from ex.Message and returns null, and the whole summary is lost over one line.

The cause is that SingleOrDefault assumes the data holds at most one ISD row. Data with one ISD row per source is legitimate, so the fix is to aggregate. I want a small private static helper that takes the list and a field selector. It filters to ISD rows and returns the selected value unchanged as a string when there is exactly one. Otherwise it sums the values as decimals, treating null or empty strings as zero. Passing the single value through untouched matters. It keeps today's output byte for byte in the common case, so existing formatting of values such as TaxableValue does not shift because of a decimal round trip. I could write the sum inline seven times, but the initializer is already hard to read, and one helper keeps every field on the same rule. Taking First() instead would stop the crash but silently drop credits. Grouping upstream would change the shape of the source data for every other consumer.

Totaltax keeps its structure, but each of its four parts comes from the helper, so it becomes the total of the summed heads. NumberofRecords is summed too. That fits, since each source row carries its own count. While touching the initializer I also set the state tax on Statetax instead of StateUTtax. Statetax is the field read from the source rows, and the UI code that builds the same row assigns Statetax. Whether StateUTtax serves any other purpose still needs a look.

Edge cases. Zero ISD rows never reach the helper, because the Count() > 0 guard stays, so the empty-string result is kept. Among several rows, blank fields count as zero rather than throwing. A value that is non-empty but not numeric would still throw FormatException from Convert.ToDecimal and go through the existing catch. I do not expect that from this data, but it is worth knowing. Summing with decimal avoids floating-point drift on money amounts.

The UI code has its own copy of this row construction, with a comment saying SingleOrDefault throws on several ISD rows. That copy needs the same change and an updated comment. This helper is private to its class, so the UI side needs its own equivalent, or later a shared one. I should check any other place that builds the ISDC row with SingleOrDefault.

Tests should cover these cases. Two ISD rows give row 5 values equal to the field-wise sums, and Totaltax equals the sum of the four summed heads. A single ISD row reproduces the previous strings exactly. No ISD rows give empty strings. A blank field in one of several rows is treated as zero. The method no longer returns null with an error when several ISD rows are present.